Today the end-to-end tests only ever create a role of the first career, so nothing checks that other careers work. A role of another career should enter the city in its own starter gear. Its profile should name its career, and its equipment screens should show the right names. It should also be able to win a stage. Otherwise career-specific data could break unnoticed.

Right now every test that reaches the city goes through the shared login helper, and it always clicks CreateCharacter_Tap1. So only career 1 is exercised. I give the helper an optional career parameter that defaults to 1 and builds the tap name from it, which leaves existing callers unchanged. The alternative is a second helper for each career, but that would copy the whole login sequence for one differing click. With the parameter in place, the existing profile and ranking tests can also assert the first career's name, "Career:Monkey" and "Monkey" in the ranking row.

The new test logs in with career 3 and checks several things. The local weapon should be 125, which pins the starter-gear lookup for that career. The profile should read "Career: Career:Rabbit". The Equipment strength tab should show "Weapon", and the gild tab should name "Starter sword +0". Then it enters mapItem0, turns on auto battle, and waits for BattleAccounts. I retry that last wait once because a battle can outlast one RunUntil window. Each check after the weapon asserts through RunUntil, so a missing career row in the server or client tables shows up as a timeout instead of a silent pass. As with the other tests, Play.Stop sits in a finally block so a failure still tears down.